Several public helpers exist only so the tests can use them, and the game itself never calls them: SaveManager.SetLevelBeaten, LevelNameManager.GetLevelSceneName and ItemUnlockCentral.IsUnlocked. They widen the public surface and have to be maintained for nothing. Remove them, and keep the tests covering the same behaviour without relying on them.

In this test file, two level-select HUD tests mark a level as beaten through SaveManager.SetLevelBeaten before they open LevelSelectHUDView. One marks campaign 2 level 3; the other marks campaign 3 level 3, which is needed to check which buttons show on the first and last campaign. SetLevelBeaten is going away, so these tests have to seed that state another way. The setter only writes 1 through PersistenceManager.SetInt32 under GetLevelBeatenKey(level). I could add a test-only helper. Instead I will write the persisted value directly with PlayerPrefs.SetInt("IsLevel_2_3_Beaten", 1) and the 3_3 equivalent. This assumes GetLevelBeatenKey builds the key in that "IsLevel_{campaign}_{level}_Beaten" form and that PersistenceManager is backed by PlayerPrefs, so I still need to check both.

The getter still reads any nonzero value as beaten, so 1 works. The other test files get the same treatment. A check on IsUnlocked becomes a PlayerPrefs.GetInt read of "IsItemUnlocked_HookSkins_Range", and the assertion on GetLevelSceneName is dropped. The tests should still show that the CampaignName text is right and that the buttons appear or hide as before.